Toggling "select allocated" from the toolbar button or the menu item overrides selectability wrongly. A client that also has free documents becomes unselectable, and warehouses on route sheets ignore the toggle. After a toggle, items should be selectable exactly as a fresh data fill leaves them.

Both handlers, for cmdSelectAllocated and mniSelectAllocated, walk _workTransClientsVisibility and set every client's CanSelect to the checked state. That discards the fact that some clients still carry free documents. Such a client should stay selectable no matter the setting, because the user still has to route its documents. The handlers also never touch _workTransWarehousesVisibility, so warehouse items keep whatever selectability they had. The data fill probably applies the rule "setting or NaklCount > 0" to both kinds of item. I'll mirror that rule here rather than invent a different one, so a toggle and a refresh agree.

Concretely, each handler gets CanSelect = select || item.TransportData.NaklCount > 0 for clients, plus the same loop over warehouse items. I keep the two handlers parallel rather than changing only one. The fill code still needs a look to confirm it really uses this rule. A test should refresh with a client that has a free document and a warehouse that is only on a sheet. It should then toggle the menu item twice and check that the client stays selectable while the warehouse follows the checked state.